In the timeline panel's arrange and measure passes, the per-cell width (an item's width divided by the zoom factor) is stored in variables called `v` in one place and `value` in others. The names say nothing about what the number is, and the same quantity carries different names across the two methods. Readers have to work out each time that it is the scaled cell width. The variables should have one descriptive name everywhere they appear, and layout behaviour must stay exactly the same.

In the arrange pass, when `DateTimeHelper.IsUnChangeRange` holds for the layout's current date-time type, the code divides the first item's width by `zoom` once. It uses that result as the width of every child's rectangle, while X is shifted by `xPosition` and scaled by zoom, and Y and Height are used as is. The measure pass does the same division in its uniform branch. In its other branch it divides each entry's own width by zoom. In every case it measures the child at that width and adds the width to a running total. All of these are the same quantity, a cell's on-screen width, but it is named `v` in one method and `value` in the other.

I'll call it `cellWidth` in all three places. The existing comment already describes "each cell 20 pixels wide", so the name matches the explanation that sits right above it. I'm only renaming. I'm not pulling the zoom division into a helper, even though the two uniform branches repeat it. Keeping the change to local names means no expression moves and no evaluation order changes. The per-item branch declares its variable inside the loop body, and the uniform branch declares its own in a separate block, so using the same name in both does not clash.

Nothing outside these methods refers to the locals, so no other file needs to change. The existing tests or a manual check should still show the same child rectangles and the same measured total width, both for the uniform range types and for the per-item ones.